When a hero's saved talent list has fewer entries than the talent levels shown in the talent panel, choosing a talent on one of those unsaved levels fails, so the choice cannot be saved. Picking any shown level should work. Missing earlier levels should fall back to the first option the panel shows, and saving should store the chosen talent at that level.

In TalentInfoUIPanel, selecting a talent writes infoIndex.ToString() into __talentList[talentLv]. That list comes from the hero's saved talentList, and it can be shorter than the number of levels the panel shows. In that case the indexer runs past the end and throws instead of recording the choice. I don't want to rebuild or resize the list when the panel opens, because then every save would rewrite untouched levels. I'll grow the list only on selection. While its Count is less than or equal to talentLv, I append "0", which is the first talent the panel displays for a level, and then assign as before. If the gap is more than one level, every skipped level gets "0". When the list is already long enough, nothing changes. I should also check that the save path sends the full list as it is.

The test gives hero 1001 a talentList of just "2" and opens the talent panel from the footer. It clicks the TalentInfoUIItem at index 8, which is the second option on the second level, then clicks Btn_Save and waits for the panel to close. It asserts the stored list is exactly "2", "1". That confirms the saved first level survives and the new level lands at the next position.